The fault-handling code in the generated service decorators stores the handler's verdict in a local with a cryptic abbreviated name. It is `dfca` in most files and `fCA` in at least one. Anyone reading a catch block has to decode the abbreviation before seeing that it holds the continuation action (Retry, Abort, or rethrow), and the naming varies from file to file. Please give this local a clear, consistent name across the decorators, including the IReceiveFromAccountantService decorator. Behaviour must not change: the same branches, the same exception messages and the same retry and abort handling.

In this decorator, every member follows the same pattern. It calls the wrapped service inside a try block. On an exception it calls InvokeServiceFault with the IReceiveFromAccountantService type, a member key and the exception, and stores the returned DecoratorFaultContinuationAction in a local named `dfca`. Retry re-enters through the decorator via a cast to the interface. Abort throws a DecoratorAbortException whose message uses the BLAPI prefix. Anything else rethrows. This pattern covers the Cache getter and setter, ImportData, and the inherited CompanyFile and Application properties.

The problem is only readability. `dfca` is an acronym of the type name, so the declaration tells the reader nothing the type doesn't, and the comparisons that follow read poorly. Another decorator uses `fCA` for the same role, so the abbreviation isn't even consistent.

I'm choosing `action`. The value is a continuation action, the enum's own name ends in Action, and the comparisons then read as "if action is Retry". I considered something longer like `continuationAction`, but these blocks already carry very long fully qualified type names. A short local keeps the lines manageable.

The one real risk is a name clash. C# won't let a local in a catch block take the name of a parameter of the enclosing method. In the ISendToAccountantService decorator, SendToAccountant takes a parameter called `action`, so that file needs a different name. I'll use `faultAction` there throughout, so the file stays internally consistent. In this file, ImportData takes `rows` and `suppressChanges`, and the property setter only has the implicit `value`, so `action` is free everywhere. Each catch block is its own scope, so reusing the name across members doesn't collide either. I still need to check every other decorator's parameter lists before applying `action` blindly. Where a parameter already owns the name, the compiler will reject the rename and I'll fall back to `faultAction`.

Everything other than the identifier has to stay untouched. That means the member keys passed to InvokeServiceFault and the abort messages with their BLAPI prefix. It also means the enum members being compared. Some decorators compare against RetryOperation and AbortProcess rather than Retry and Abort, and I leave those exactly as they are. The existing comments about retry and abort semantics stay too, since they describe control flow I'm not changing. The other decorators in the same family get the same treatment: IRetailManagerImportService, IImportService and the ones not yet touched. The fully qualified `global::` style in the IImportService decorator also stays as it is.

Since this is a pure rename, a clean build across all the decorators is the main check, because any clash with a parameter name fails to compile. Beyond that, tests should pin the three outcomes for a representative member such as ImportData. With a handler that answers Retry once and then the call succeeds, the call goes through the decorator again. With Abort, a DecoratorAbortException is thrown whose message equals the BLAPI-prefixed string and whose inner exception is the original. With any other answer, the original exception propagates. The setter path deserves its own case, since it has no return value to check. SendToAccountant also needs one, as the file where the different name is used.